Biome ids are moving from short to byte across the project, and the grid's neighbour test is meant to work with byte ids. The per-area biome counting still passes ids to `Surrounded4ByAny` as short. Every call to `Grid.instance.Surrounded4ByAny` in this counting code needs to pass the id as byte. The counts must not change: water cells bordering land, land cells bordering water, grass and hill must all tally exactly as before. This keeps the project building and keeps biome ids in one consistent type.

This code sorts each cell of an area by its `GetBiome` result. A water cell adds to count[2] when it borders any of city, grass, snow, arid or desert. That check is an if/else-if chain, so the cell is counted once even when several land biomes touch it. A grass cell adds to count[2] if it borders water, and always adds to count[3]. Arid, desert and snow cells add to count[2] when they border water. Hill cells add to count[4]. Every neighbour test calls `Grid.instance.Surrounded4ByAny` with `point + Grid.instance.offSet` and a biome id cast to short. With biome ids narrowing to byte, those short casts no longer match the type the grid is meant to take.

The fix is to change each `(short)` cast to `(byte)` and leave the logic alone. I could keep a short overload on the grid so these callers stay as they are. That would keep two id types alive and undo the narrowing, so I'd rather update the callers. An explicit cast is still needed even if `Biome.BiomeType` ends up byte-backed, because C# enums don't convert implicitly to integral types.

I still need to check that every `BiomeType` value fits in a byte; an out-of-range value would be rejected by the compiler at the cast. I also need to search the rest of the project for other `(short)Biome.BiomeType` casts passed to grid methods, since they need the same update. The odd neighbour offset stays as it is: the test uses the point shifted by `offSet` while `GetBiome` takes the raw point. This change is only about the id type. A test should run a fixed area through this counting before and after and assert that all five counts are identical. It should include a grass cell next to water, which counts in both count[2] and count[3], and a water cell bordering several land biomes, which counts only once.